In the probe patch that dumps the block prefab list, the local holding `allBlockPrefabs` is called `metadata`, which misdescribes what it holds. It should be named for what it is, so the dump reads correctly and is easy to maintain. Output must stay identical.

The dump step in `ProbePatch` takes `__instance.allBlockPrefabs`, or an empty `GameObject` array when that is null. It writes the count and then loops over each entry, printing "null" or the name and its `Placeable` info. The local holding the array is called `metadata`, but it holds prefab GameObjects, not metadata. A reader could think a separate metadata structure is being walked. The same mismatch shows up in the other files changing with this one: `bucket` is used as a random seed, `cursor` holds overlays, and `b` stands for both tile size and delta time. So this is part of a broader cleanup of misleading names.

I'll rename the local to `prefabs` everywhere it is used: in the declaration, the `Length` in the header line, the loop bound and the indexer. I'm not touching the null-coalescing fallback, the loop body, or the text of any line that gets appended. Behaviour does not change, so no new test is needed. A check that the dump output matches before and after would be enough.